In the diff viewer's value-editability check, the local flag that collects whether a cell's value may be edited is named canEatValue. That name reads like a typo and does not say what the flag holds. Neighbouring code has the same kind of misleading names, such as a rename handler that calls the edited column "mergedFile" and a menu-text variable called "midiText". Readers of this dense branching logic have to work out what the flag means. The flag should carry a name that plainly says "the value is editable", with no change in behaviour.

The editability check looks up mCanEditValue for the given sourceFile. On a miss, it computes a local boolean, stores it as a CachedBool, and returns the cached value. The local starts false. In one branch it is set from a compound condition: the row is not a deleted difference unless it is an array element value, it passes IsEditable, and it is not read-only unless it is a value-expression comment on FILE_DATA_PROP. It is then narrowed per PropertyElement. For type representation mode it requires no type definition. For an array element it compares the offset with GetNumElements, using < without a merge file and <= with one. For a value expression it defers to CommentIsEditable. In the other branch it is !HasMergeFile || FilesHaveDifferences, and the merge column falls back to "not deleted and not unchanged". The logic is fine. The problem is that it all hangs on a variable called canEatValue, which hides its meaning.

I'm choosing isValueEditable. It reads naturally in the conditions and assignments and fits the existing IsEditable and CommentIsEditable helpers. Reusing canEditValue isn't an option, because that name already belongs to the CachedBool out-variable from TryGetValue. Two similar names there would be worse than the current one. A bigger refactor, such as pulling each branch into its own helper, is tempting given how nested this is. But it would mix behaviour risk into what should be a pure rename, so I'm leaving the structure alone.

The edge cases are all about keeping meaning unchanged. Every read and write of the flag has to be renamed, including the final new CachedBool(...) store. A missed occurrence would fail to compile, so I can't end up silently using a stale value. The rename must not touch the order of the && and || operands or the < versus <= comparisons, since those encode the rule for appending an element at the end of a merged array.

In the same pass I want to clean up the sibling names. In the rename handler, mergedFile is really the edited column, so it becomes editedFile. anotherMergedFile becomes otherFile and diffType2 becomes otherDiffType, which makes the "both sides must be a plain change" condition readable. MarkAsModified should then take editedFile. In the context-menu code, midiText becomes externalToolMenuItemText, because it holds the translated MERGE_VALUE or DIFF_VALUE label for the external tool item. I should still search the rest of the project for these identifiers in case anything outside these methods refers to them.

No new test should be needed for a rename, but existing coverage of edit permissions is what guards it. It should confirm that the array-element offset stays editable at exactly GetNumElements only when a merge file is present. It should confirm that a read-only FILE_DATA_PROP still permits a comment edit. It should confirm that the merge column without differences is editable only for rows that are neither deleted nor unchanged. A check that a rename still marks the edited file modified would cover the other half.